When remote GPIB device discovery stops early, either because opening the interface fails or because the GPIB search on the remote host cannot start, the connections it opened to that host are left open. Every early exit should release the SICL session and the remote client, so that repeated discovery does not leave sessions hanging on the host.

FindAvailableDevices in RemoteGpib gets an ioRemote from _ioRemoteClientFactory and calls iopen. When iid is 0 it logs that iopen returned an error and returns the empty list. When GPIBSearchInitialize fails it also returns at once. Neither path gives the client back through _ioRemoteClientFactory.UngetRemoteClient, and the second path also skips SiclClose on the iid it opened. The connection to the host therefore stays up. I'm fixing each exit where it happens: close iid with SiclClose, then unget the client. In the iopen failure case there is no session to close, so only the unget applies. A try/finally around the whole method would be tidier, but the normal path probably already handles its own cleanup further down. That needs a look, so I won't restructure it now.

For the test, I'll use a loopback listener that accepts connections but never answers a GPIB command. I'll add a remote GPIB interface, wait for the discovery log output, then check that every connection it accepted reads end-of-stream. That proves the session was really closed.